The service methods that update per-account (kamokubetsu) summary data, reorder kagami output and take exclusive row locks cast their request object to WsQueryBukenBase before reading the reference-server flag or the system user name. The request types already expose those members, so the casts only add noise and suggest the types don't fit together. Remove this clutter so the code reads plainly and is easier to maintain, as part of a wider cleanup of redundant conversions. Behaviour must stay exactly the same: reference-mode short-circuiting and the USER_NM passed to stored procedures must not change.

Right now, the method that builds a WsKamokubetsuInfUpdateResult, plus UpdateKagamiOutputOrder and ExclusiveKamokubetsuDataRecord, each check ((WsQueryBukenBase)ws).DBConnection.IsReferenceModeServer first. When it is true, they return early with a normal status, or with a result that has IsAppended and IsNotMoved set to false. Otherwise the update method and ExclusiveKamokubetsuDataRecord open a database call and set USER_NM from ((WsQueryBukenBase)ws).SystemUserName. The update method also does this for its second, linked write, where AFFECT_PROC is 1 rather than the 0 used for the user's own save.

The casts are upcasts. The parameter types, such as WsKamokuKagamiOrderChange and WsKamokubetsuExclusive, probably derive from WsQueryBukenBase, so DBConnection and SystemUserName can be reached directly and the cast adds nothing. I plan to drop the cast at every such site in this file: the three reference-mode checks and the three USER_NM parameters. I won't add a helper or a local variable for the base view. Writing ws.DBConnection and ws.SystemUserName is the simplest form, and it matches how the same methods already read ws.KamokubetsuShukeiList, ws.RowLockMode, ws.OrgKagami and ws.DstKagami.

Removing an upcast is not a pure no-op in one case: a derived request type redeclares DBConnection or SystemUserName with the new modifier. The cast currently forces the base member, so dropping it would quietly bind to the derived one. I need to check each request type's hierarchy for such hiding before I change anything. If any type hides a member, that site keeps its cast or gets looked at separately. The same applies if a request type gets these members from somewhere other than WsQueryBukenBase. The compiler will catch a missing member but not a hidden one.

This is part of a broader tidy-up. Elsewhere a redundant ToString on InnerXml is dropped. The V8-to-V9 import also compares return values against SqlServerConstant.RETURN_VALUE.SUCCESS rather than a status constant cast through int. That comparison is a separate edit and needs its own check that the two values really match. It is not tied to this file. Here I only touch the casts and leave the parameter names, procedure flow and AFFECT_PROC values alone.

Since no behaviour should change, tests should pin down what exists today. A request whose connection reports reference mode should return early from all three methods with the same status or result values and no procedure call. On a normal server, the USER_NM sent to the procedures should equal the request's SystemUserName, including on the linked write with AFFECT_PROC 1. If a test fixture can build a request type that hides either member, it would catch the binding change described above.